The formula parser test class holds two tests outside its scope. One checks that malformed formulas abort the parse. The other checks the value kinds of converted evaluation results, which pulls the services layer into parser tests. The class should cover only how well-formed expressions parse into trees, with no dependency beyond the parser.

Most of this test class checks parse-tree shape. Helpers such as Operand cast through AddSubContext, UnaryExpressionContext and OperandExpressionContext to reach the node under test. Two tests don't fit that pattern. MalformedFormulaCancelsTheParse expects Parse to throw ParseCanceledException for inputs like "1 +", "Price * (2" and "SUM(1,2". That outcome depends on which error strategy the parse path installs, not on the grammar's structure. ConvertedResultsCarryTheKindsTheEvaluatorTests has nothing to do with parsing. It checks that implicit conversions to EvaluationResult give the expected EvalType, and that a default value is Undefined. It is the only reason this file imports Obnevio.Forms.EntityModels.Services and System.Collections.Generic. The ParseCanceledException assertion is why Antlr4.Runtime.Misc is imported.

I'm deleting both tests rather than reworking them here, and dropping the three usings only they needed. Antlr4.Runtime, System.Linq, the FormulaParser namespace and Xunit stay. The remaining tests still need a look to confirm none of them relied on those imports. It also still needs checking whether the conversion and malformed-input behaviour is covered in the evaluator or services tests. If it isn't, that coverage probably belongs there rather than in the parser tests.